The undo action in the date-correction screen crashes the application when a file step fails, for example when a file is locked, already exists at the target, or cannot be deleted. Instead, the user should see the error message, and the pending undo should stay available so it can be retried once the problem is fixed. A retry must still restore files in the correct order: the most recently moved file first.

`_Undo` is an `async void` method that runs its file work inside `Task.Run`. It first reverses `_UndoList` in place so the files moved last are restored first. For each entry it deletes `newfile` if present, then moves the backup built by `FileUtil.MakeBackupFilename` back onto `oldfile`. Any `IOException` or `UnauthorizedAccessException` from `File.Delete` or `File.Move` surfaces at the `await`. Because the method is `async void`, no caller can catch it, so it probably goes unhandled on the UI thread and takes the app down. Even if it didn't, the list would be left reversed and the undo state would be unclear.

I will wrap the `await` in a try/catch. The catch shows `ex.Message` in a `MessageBox` and returns early, skipping `_UndoList.Clear()` and `_bUndo.OnNext(false)`, so undo stays enabled. One catch is specific to this file. The in-place `Reverse` has already run when the exception arrives, so I reverse the list again in the catch. That restores the original order, and the next attempt reverses it once more and undoes last-first. Without that, a retry would process entries oldest-first.

A partial failure leaves some entries already restored. On retry, the `File.Exists` guards should make those entries no-ops.

The other `_Undo` implementations that share this pattern need the same try/catch. A test should lock one target file, run undo, and check three things: the app survives, undo is still enabled, and `_UndoList` keeps its original order. After unlocking the file, a second undo should complete and clear the list.